Crop settings break when the server runs under a culture that uses a comma as its decimal separator, such as Swedish. Values like "1.5" are parsed wrongly, and both the crop template and the JSON output are written with commas. Cropping should behave the same under every culture.

The CroppingSettings constructor splits the template on ',' and ':' and calls float.TryParse with no culture. Under sv-SE, "1.5" is probably read as 15, or the parse fails and the value stays 0. The output side has the same flaw. CroppingAsTemplate and ToJson use plain string.Format, so X = 1.5 comes out as "1,5". In the template the comma is also the field separator, so the output can't be parsed back, and in JSON it is invalid. I'll give every float.TryParse NumberStyles.Float and CultureInfo.InvariantCulture, and pass the invariant culture to both string.Format calls. I won't switch the separator or touch thread culture, because the template format is fixed and fixing the parse and format calls is smaller.

The existing test only covers the current culture. I'll add a case that sets the thread culture to sv-SE and then restores it in a finally block. It should check that "@[crop:1.5,2,30,40]w100.jpg" gives back "[crop:1.5,2,30,40]", and that ToJson contains "x": 1.5.